Member schemes can be created or edited through the saveMemberScheme endpoint without signing in, and user accounts can likewise be saved anonymously. These changes should require an authenticated user, and an anonymous caller should get 401 Unauthorized rather than having the request processed.

Today the saveMemberScheme action carries only its HttpPost and Route attributes. Nothing in front of it demands an authenticated user, so an anonymous POST reaches the action and is handed to the data layer. The user manager controller has the same gap for saveUser. For member schemes I want to protect only the write action, so I put the authorization attribute on saveMemberScheme itself. That probably leaves the list and get lookups reachable as they are now; whether they should stay open still needs a look. For UserManagerController the attribute goes on the whole class, since every action there manages accounts, and that file needs the Microsoft.AspNetCore.Authorization using.

The test should pin down that an anonymous client gets 401, not 400. Authorization runs before the body is processed, so an empty JSON object is enough for the anonymous call. The existing signed-in add and edit calls, plus the getMemberSchemeList and getMemberScheme reads, show that authenticated requests still work.